The message catalog loses text after the first '=' in any value, so a message like "a=b=c" comes back as just "b". Two threads asking for the message instance at the same moment can both build it and trip over duplicate keys in the shared dictionary. When a language's resources exist but lack a key, lookup returns nothing instead of trying the next language. All three should behave correctly.

Right now each properties entry is split on every '=', and only the part between the first and second '=' is stored. So any value containing '=' is silently cut short. I'll split on the first '=' only, with a limit of two parts, so the key is everything before the first '=' and the value is the whole rest. The existing length check still skips lines with no '='. Duplicate keys still make Add throw, so the singleton matters. getInstance does an unlocked null check and assignment, so two callers can each construct WLMessages and both add the same keys. I'll wrap the check and assignment in a lock on messages. That field is probably a static, already-initialized dictionary, which I need to confirm, because locking on null would throw. A static constructor is another option, but the lock keeps the current lazy shape.

In the resource lookup, ResourceManager.GetString returns null when the resource set loads but lacks the key. That null is returned as if it were the answer. Throwing MissingManifestResourceException in that case sends it into the existing catch, so the next language is tried. Tests should cover a value with several '=', two threads calling getInstance together, and a key missing from one language but present in a fallback.